When the script closes MSPaint, it answers the save prompt and then waits for the process to exit. That wait has no limit, so a Paint window that never closes hangs the run. The wait should give up after a bounded time and log an error.

Right now, after process["Close"] and sending "n" to the unsaved-changes prompt, the code loops on process["exists"] and calls aqUtils["Delay"] for 500 ms each pass. It never leaves that loop until the process is gone. If the prompt looks different, if the "n" keystroke lands in the wrong window, or if Paint simply hangs, the script spins forever and never reaches Application.Exit.

I'll turn the while into a for loop that keeps a waited counter, adding 500 each pass, and stop once it reaches 30000 ms. At that point Log["Error"] records that the "MSPaint" process did not close, and the loop breaks. I'm choosing to log rather than throw or kill the process, so the run continues to Application.Exit and the failure still shows up in the log.

The check happens before each delay, so a process that is already gone skips the wait entirely. A test should confirm two things: a process that stays open ends the wait after about 30 s with that exact error, and a normal close produces no error.